The connection helpers are hard to read. The bounding-box search passes a bare decimal foot value, and only a comment says it means 1 mm. The storage lookup in the deleted-element cleanup goes through an awkward interface cast. Loop variables are named `exStorage` or `existingConnections` when they hold something else. Similar vague names (`e`, `uc`, `listDict`, `selectedElement`) turn up in nearby handlers and commands. I want these spots to say what they mean, with the 1 mm tolerance expressed by name and reusable. Connection detection, cleanup and reporting must behave exactly as they do now.

The helper that finds candidate connected elements calls `GetElementsIntersectingElementBoundingBox` with the literal 0.0032808398950131233. That is 1 mm in Revit's internal feet, and the meaning lives only in the comment above it. The cleanup that drops connections to deleted elements builds an `ElementExStorage` and then casts it to `IReversibileModuleStorage<ReversibileModuleExStorage>` just to call `GetElementsWithSchema(revitModelData, null)`. Inside that cleanup, the dictionary of surviving connections is called `exStorage`. In the per-element cleanup, the loop over `elementsInModelWithSchemaGuids` names each `ElementId` `existingConnections`. Both names suggest a different type than the variable holds, and that is the main obstacle when reading the code.

I want a named millimetre constant on `CommonRevitAPIMethods`, next to the method that takes the tolerance, so other callers can share it. Its value must stay exactly 0.0032808398950131233 so the candidate set does not change. A unit-conversion call at the call site would also work, but a constant keeps the argument cheap and matches how the comment already reads. I will keep the comment, reworded to refer to the constant.

Dropping the interface cast is only valid if `ElementExStorage` exposes `GetElementsWithSchema` publicly, with the same two-argument signature and a `List<ElementId>` return. If the class implements the interface method explicitly, the plain call will not compile. I still need to check that before removing the cast, and keep the cast if the method is explicit. The renames carry no risk of their own. `remainingConnections` is what the loop builds, and `ReversibileModuleExStorage.Update` now receives it. The check that writes only when the count differs from `numberOfConnectionsOld` stays as it is. In the per-element cleanup, `existingElementId` is used both as the key and as the lookup into `exStorage.ElementConnectionTypeMap`. The early return when the counts already match `TotalNumberOfConnections` is untouched.

The same naming pass applies to the neighbouring handlers, commands and the CSV matrix serializer. `listDict` becomes `columnIndexByElementId`, and single-use locals that only forward to `SelectElements` get inlined. The serializer now indexes `connectionSubTypeMappingDict` with `connection.Value` directly, without the `(int)` cast. That only compiles if the key type of that dictionary matches the value type of `ElementConnections`, so I need to check the types the serializer depends on.

Nothing here should change behaviour, so tests should pin down current results. For an element with a neighbour just inside 1 mm of its bounding box and another just outside, the first is a candidate and the second is not. For the cleanup, when one connected element loses its storage, only the elements that referenced it are rewritten, and the others keep their maps unchanged. The per-element cleanup should keep only the existing ids, each with its original connection subtype.